When a new record is added to the sv18_01A table, the code sets every P0116, P0216, P0401, P0402 and P0416 value to zero and most CHYBA flags to False. It does this one named column at a time, which makes a very long block that is easy to get wrong when the form changes. I want that setup to be short and uniform. Every numeric field from P0116 through P0416 should start at zero and every CHYBA flag should start at False. The values typed into the 03xx text boxes and the computed chybaO3 must still end up in the saved row.

Right now the new-row code in Odd3_z fills in the identity fields (formaz, samsko, kodskom) and copies six text boxes into the P0301_02 to P0305_02 and P0316_02 columns. It then writes 0 into each P0116, P0216, P04xx column by name, 31 of them in total. It sets CHYBA_KS1, KS2, O1, O2 and O4 to False and CHYBA_O3 to chybaO3. The logic is correct, but it is a wall of almost identical lines. It is hard to check that no column is missing, and hard to change if the table layout shifts.

In the table schema, the P columns probably sit in one contiguous block right after the identity columns, and the CHYBA flags follow them. If I count the 31 zeroed columns plus the six 03xx text columns, I get 37 numeric columns. That matches ordinals 9 through 45. The six CHYBA flags would then be ordinals 46 through 51. So I can replace the named assignments with two index loops: zeros for 9 to 45, then False for 46 to 51. A short comment will say what the ranges stand for. I still need to check the DataTable column order against the adapter's select to confirm those ordinals before relying on them.

Ordering matters. The 03xx columns and CHYBA_O3 fall inside the looped ranges, so the loops have to run before the text-box assignments and before CHYBA_O3 is set from chybaO3. Otherwise the defaults would overwrite the real values. I will move the loops ahead of the named text-box assignments and keep the CHYBA_O3 line after them. I could keep named access by building the names from a list of row and column suffixes. But the P0216 block runs to 15 and P0116 stops at 12, so that list would be nearly as long as what it replaces. The index ranges are simpler, as long as the schema stays fixed.

A test should add a row and then check three things. Every column from 9 to 45 should be 0 except the six 03xx columns, which should hold the entered text. CHYBA_O3 should equal chybaO3. The other five CHYBA flags should be False. Columns 0 to 8 must keep their identity values.